The single-call path that runs one function call from strEventOptionList on a fresh JobEntry fails whenever that call needs to read from the IDoc receiver database, because the database is never connected there. It should be able to read (not write) job data and release the connection afterwards.

Right now the method creates a DBAccessIDocReceiver and hands it the app settings config, but never opens its connection. It then opens the bapiSubmit SAP connection and runs the call. Any database lookup made through myDBAccessIDocReceiver during that call therefore has no live connection. The summary comment also claims no job row is read, which is not what we want. Reads should be allowed, and only writes ruled out, so I'll reword the comment to say that no job row is written.

I'll call ConnectToData right after the config is set, before SAPOpenConnection. I'll close the connection at the ExitFunction label with the accessor's disconnect method, which is spelled DisonnectToData; why it is spelled that way is unclear. The method already funnels its exits through that label with goto, so I'll follow that pattern rather than add a try/finally. That way the SAP-connect failure path and the call-failure path also release the connection. One thing still needs a look: whether ConnectToData reports failure, and whether disconnecting after a failed connect is harmless. A test should check that a call needing a database read succeeds. It should also check that the connection is closed afterwards on both the success path and the failed-SAP-connect path.